Opening the mail schedule form with no existing schedule pops up an error dialog. The default new schedule should come up cleanly with every option showing a proper value, including "To Given Mail ID(s)". Otherwise users hit a dialog every time they create a schedule.

When no schedule exists, the form builds a default row in MailRALBETOSchedule_Mas[0]. It sets Message to "Happy Birth Day", SendToList and Deactivete to false, RecurEveryDay to 1, RepeatEvery to "D" and StartDate from dtpDate. ToGiveMailID is never assigned, so that column is probably left DBNull. The "To Given Mail ID(s)" option is bound to that column. Reading a null into the bound boolean most likely throws, and that surfaces as the dialog.

I want to give ToGiveMailID a default of false next to the other flags, the same way SendToList and Deactivete already get theirs. The other choice is to make the binding tolerate nulls. That would cover more cases, but it spreads handling into the binding code when the real gap is one missing default, so I'm keeping it to the default. If other code reads this column unchecked, that still needs a look. The test should deploy a fresh database, open frmMailRALBETOSchedule, and assert that no dialogs were closed.